In the bindings for the Prideren UI views, such as UserActivityView in com.prideren.ui.profile.activity, there is no public constructor that takes only an Android Context. C# callers cannot create these views in code the way they would in Java. They have to go through inflation or the raw handle constructor. We want each of these views to be constructible from C# with just a Context, matching the Java class.

Right now the UserActivityView binding declares the cached method ID id_ctor_Landroid_content_Context_, but nothing uses it, and no C# constructor corresponds to the Java (Landroid/content/Context;)V one. I'll add a public constructor taking global::Android.Content.Context, registered with that JNI signature. It follows the usual binding shape. It chains to base(IntPtr.Zero, DoNotTransfer) and bails out if a handle already exists. It marshals the context into a single stackalloc JValue. If GetType() is a managed subclass, it creates the instance through JNIEnv.StartCreateInstance and FinishCreateInstance keyed on the runtime type, so the Java peer of the subclass is built. Otherwise it lazily looks up the method ID on class_ref and calls the class_ref overloads. The subclass branch is the edge case that matters most. Using class_ref unconditionally would produce a plain UserActivityView peer, and overrides in C# subclasses would never be reached from Java.

The same gap exists in EmailCell, GooglePlusCell, SharePanelView, ProfilePictureEditView and UserActivityActionText, so each gets the identical constructor, and probably other views need it too. The metadata XPath comment should be kept so the constructor can be tweaked later. A test should construct UserActivityView with a Context and check that Handle is non-zero. It should also construct a managed subclass and check that Java dispatches its overrides back to C#.